The sample-shipment list grid shows columns whose captions don't match what the sample editor calls the same fields, and some may be headed with raw field names. Users should see the editor's names, and a test should keep the captions from drifting.

The sample list test already opens the list and checks that only unconfirmed rows load. It checks that the pager's RecordCount matches, then focuses row ss-2 in grvList and confirms it. Nothing checks what the grid's headers say, so a column captioned with a database field name, or with a label that differs from the sample editor, would go unnoticed. This work across the project makes screens caption columns the way the earlier screens caption the same fields, with shared checks that flag raw field-name headers. For this grid I want something stricter than "no raw names". I am asserting the exact caption sequence of the visible columns.

The sequence is 寄样单号 状态 寄样日期 客户 快递公司 快件单号 寄样人 样品费 样品费币别 审核日期, joined by spaces. It pins both the wording and the order, and it also shows that hidden columns stay hidden. The grid itself probably needs its column captions set to match the editor's labels. That needs checking where grvList is built, not just in the test. Reading VisibleColumns rather than Columns keeps internal key columns out of the comparison.